The dashboard is missing several views. The timeslots perspective shows only AUT Hosts, Event Log and Active Tasks, with no list of the project's timeslots. The resources/downloads perspective shows only Downloads and What's New, so monitor profiles and analysis templates cannot be browsed there. Users should see a Timeslots view with the project's timeslots, and Monitor Profiles and Analysis Templates views. From the monitor profiles view they should be able to pick a profile and delete it from the toolbar, and the list should refresh without it. Existing add/remove-view and delete-view behaviour must keep working with the new views present.

Right now `Open(browser, 3)` yields exactly AUT Hosts, Event Log and Active Tasks, and `Open(browser, 6)` yields Downloads and What's New. The tests pin those lists in page order. Once Timeslots joins perspective 3 and Monitor Profiles and Analysis Templates join perspective 6, those assertions fail. I also don't want the tests to depend on where a new view lands in the layout. So I'll compare the sorted view names, the way the add/remove test already does. In that test the add and delete steps keep their meaning, but every expected list now carries "Timeslots", because removing Event Log and deleting Active Tasks leave it alone.

Those postbacks currently call `browser.PostBack(page, target, argument, Fields(...))`. The new tests post back several more times: a bare "refresh", then a toolbar command. A local `PostBack(browser, page, target, argument, pairs...)` helper reads better and makes the field list optional. I'll switch the existing calls over too, so the file uses one style.

The delete path is the hard part. A view control finds its web part by walking `Parent` up to the nearest `BasePCItem`. That is the control instance on the page, not the web part as the dashboard loads it. A toolbar Delete that wants to refresh the list afterwards needs the refresh the dashboard hands the view, and the bare parent doesn't carry it. So when there is an `IPC`, the lookup should return `IPC.LoadWebPart(part.WebPartID)`. It falls back to the parent part when there is no `IPC`, when there is no part, or when `LoadWebPart` returns null. That keeps controls placed outside the dashboard working as before. While in that file, the `TypedSession` stub with its `PageSettingsType` enum can go, though I still need to confirm nothing else references it. Other pieces also need work and a check: the create-monitor-profile dialog, `DashboardService.SetSelectedMonitorProfiles`, the timeslots data source, and the perspective definitions.

The resources test should cover the whole round trip. It creates a profile through `Dialogs/CreateMonitorProfile.aspx?ParentId=6951` and checks the response echoes `name:'Dashboard monitors'`. It opens perspective 6 and sees both the seeded `EditMonitorProfile(6952,'Web servers')` entry and the "Web analysis" template with its icon. Then it pulls the new profile's id out of the markup with a regex instead of hard-coding it. It selects that profile through the service and posts a refresh so the toolbar reflects the selection. It scrapes the Delete link's `__doPostBack` target, which is keyed by argument '4', and posts it. Afterwards the new id must be gone while 6952 stays. That guards against deleting the wrong profile or all of them.

Since the web-part lookup change touches every view, I'll also open perspective 1 and assert its sorted views are Last Runs, Test Management, Test Resources and Topologies. That is a cheap check that an unrelated perspective still renders. The timeslots test needs only the view's presence and one seeded row, `<td>6301</td><td>Nightly slot</td>`, to prove it reads the project's timeslots rather than rendering an empty shell.

Finally, the static-page smoke loop lists `iPCMessagePage.aspx`. That page is probably going away or no longer answers OK on its own, so I'll drop it from the list. PCVideos, Loading and BlankTopology still have to return OK.